CheckBox.SetChecked only fires the SetOnValueChanged actions when the caller opts in. That makes silent updates the default, and callers that forget the flag miss change notifications. Setting the box from code should notify listeners by default, like a click does, with silence as the explicit choice.

Right now SetChecked(value, notify) sets toggle.isOn when notify is true, which fires the toggle's change event and so the SetOnValueChanged actions. Otherwise it calls SetIsOnWithoutNotify. The boolean has the wrong polarity for how we want the check box used. A click always notifies, so code that sets the box should behave the same unless the caller deliberately suppresses it, for example when syncing the UI from saved state. I am renaming the parameter to silent and branching on !silent, so false means notify. I am keeping a required parameter rather than adding a default, so every caller has to be looked at.

The catch is that the meaning flips while the signature stays bool, so the compiler won't flag stale callers. Every existing SetChecked call in the project probably needs its argument inverted: old true becomes false, old false becomes true. The class summary comment needs updating too. A test should check that SetChecked(x, false) invokes the actions and SetChecked(x, true) does not, while both update the tick icon.